In DecodingPhoto, the method that writes a base64 photo into the images folder, the local names FQ and br say nothing about what they hold. Readers have to trace the code to see that one is the target file path and the other is a binary writer. Give them descriptive names so the method reads clearly. Its behaviour must not change.

DecodingPhoto builds a path from Server.MapPath("../images") and fileName, and deletes any existing file at that path. It then opens a FileStream in Create mode, wraps it in a BinaryWriter, decodes the base64 string, writes the bytes and returns "../images/" plus fileName. The finally block closes the stream and nulls out the locals. FQ is an unclear abbreviation for the full path, and br reads like a "binary reader" even though the object is a BinaryWriter. That mismatch is the real source of confusion.

I'll rename FQ to filePath and br to writer at every use: the Exists/Delete check, the FileStream constructor, the Write call and the null assignment in finally. Nothing else changes, and both are locals, so no callers are affected. Restructuring this with using blocks, or dropping the redundant delete, would change behaviour. That can be a separate change. A test only needs to confirm that a valid base64 input still produces the file and the same returned relative path.